This job no longer builds because it calls GetArchiveTreeModel with a named argument, forceReload, that the settings service's method doesn't accept. The job should compile again against the current signature, still loading the archive tree and still finding the "other suppliers" reko supplier.

The job calls EinstellungenService.GetArchiveTreeModel in two places, both with forceReload: false. The first call exists only for its side effects: the result goes into GetGHKennungToRekoLieferant and is then discarded. The second looks up the "sonstige Lieferanten" node through GetRekoWithGuid using ArchiveTreeService.SonstLiefGuid. Another job in the project calls the same method with withConfigNames: true, and it previously used loadSyncSettings. So the parameter name seems to have drifted, and withConfigNames is probably the one the method takes now. I still need to check the signature to confirm that.

Neither call here needs configuration names, so I'll pass withConfigNames: false in both places. I'll keep the argument explicit rather than relying on a default, so the intent stays visible. Whether the old forceReload semantics had any effect is unclear and worth a look. A test, or at least a build plus one run of the job, should confirm the sonstiger RekoLieferant still resolves and the imported returns are assigned to it.